Some of the wrappers around native Udm calls still reach into the native library without holding the shared global lock. Among them are the udmvariant longval getter, DataNetwork and DomDataNetwork Str(), and the ObjectImpl vector indexer. When other threads are inside locked calls at the same moment, these unguarded reads can race with them. Every native access should be serialized so that multithreaded use behaves predictably.

Right now the udmvariant longval getter calls UdmPINVOKE.udmvariant_longval_get and checks SWIGPendingException without taking UdmObject.GlobalLock. Other paths hold that lock. DataNetwork.Str() even has a comment saying it deliberately skips the lock so it can run alongside locked calls. DomDataNetwork.Str() and the ObjectImpl vector getitem do the same. Two problems follow. The native side is probably not safe for concurrent access. The pending-exception state is also shared, so an unlocked caller could pick up an exception that belongs to another thread's call.

My fix is to wrap the native call, the pending-exception check and the return inside lock(UdmObject.GlobalLock). This matches the existing locked wrappers and avoids inventing a finer-grained scheme. C# locks are reentrant, so locked callers that reach these methods don't deadlock. I'll also update the comments that promise lock-free behaviour. A test should run Str() or longval reads on one thread while another thread does locked mutations, and it should check for no crashes and no stray exceptions.